The view-model and service interfaces are hard to read and maintain. Every member type is written with its full namespace, and each view-model interface repeats the whole ReactiveUI/Splat/IDisposable inheritance chain that IViewModelBase already carries. They should read like the rest of the codebase, with using directives, short type names and standard brace style. Behaviour stays unchanged.

Right now ILogLineViewModel names IViewModelBase and then lists again ReactiveUI.IReactiveObject, INotifyPropertyChanged, INotifyPropertyChanging, Splat.IEnableLogger and System.IDisposable. It also spells out Material.Icons.MaterialIconKind, Avalonia.Media.Brush, System.TimeSpan and OcctCore.Interfaces.Models.Logging.ILogLine in full. Its siblings in the Execution namespace and the theme and monitoring service interfaces have the same noise. I'll add using directives for System, Avalonia.Media, Material.Icons and the logging namespace, shorten the member types, and move the opening brace onto its own line to match IMonitoringGraphViewModel.

For the base list I'm keeping only IViewModelBase. I'm also trimming IViewModelBase down to IReactiveObject and IDisposable. That is still enough if IReactiveObject brings in the two property-change interfaces and IEnableLogger, which I believe it does. I still need to check that against the ReactiveUI version in use. If it holds, no implementer loses an interface and nothing that binds or logs through these types changes. The member lists stay exactly as they are. A clean build of the GUI project and its view-model implementations is the real check, and I'll also watch for name clashes from the new usings, such as Brush or Color.